Moving the cursor in a UI list with the vertical or horizontal UI axis doesn't work. itemCount is never set, so the index gets clamped into an empty range and the cursor can't reach the list's real items. Navigation should move through every item the list holds.

Right now the initialisation gathers itemList from the UIListItem components under listContainer when it hasn't been assigned, but it never writes itemCount. When the axis reading reaches 1, the update path plays the cursor sound and clamps selectedItemIndex - modifier to the range 0 through itemCount - 1. It then calls Select on itemList at that index. With itemCount left at zero, the upper bound is -1, so the range is empty and the resulting index is probably out of range for itemList. The existing comment even says itemCount is never set there.

The fix is to set itemCount from itemList.Count right after the list is resolved, and to trim the comment so it no longer claims itemCount is unset. I assign it after the null check so it also covers a list that a subclass filled in beforehand. I should check whether other code adds or removes items later, since itemCount would then need refreshing as well.

A test should cover a list with several children. Stepping up and down through the clamp should land on the first and last item and call Select on each. An empty list still leaves the clamp range empty, so that case still needs a look.